When loading transport suppliers (both global and own), the error handling catches every exception and then checks whether it is a SOAP "NoResult" fault. Only that SOAP fault should be handled, so the intent is explicit and other exceptions pass straight through.

Right now both the global and the own supplier lookups wrap their calls in a catch of Exception. Each catch casts with `as SoapException`, rethrows when the cast yields null or when Detail["Message"] is missing or its InnerText isn't "NoResult", and otherwise sets failedGlobal or failedOwn. The rethrow keeps behaviour correct, but catching Exception hides the intent and adds a null check that exists only because the filter is too wide.

I'll narrow both catches to SoapException and drop the cast and the null test on soapException. The Detail["Message"] checks stay as they are. Non-SOAP exceptions now never enter the handler, which matches what the rethrow did before. A test should check that a SoapException with Message "NoResult" sets the matching failure flag, that any other message or a missing Message node propagates, and that a non-SOAP exception propagates unchanged.